Nothing in the tests checks what a production roll actually does to the players' regions in the Rivals basic set. We want coverage showing that, for the first Catanians starting setup, a production roll gives one resource to every region of both players whose number matches the die, and nothing to the others. A region next to a Grain Mill should get two instead of one. No region may ever hold more than three. Resource distribution sits at the core of every turn, so a quiet regression here would change every game.

The rules already have a path for production. `RivalsBase_ResourceDistribution_GameAction.GenerateAll` builds actions from `MatchState.DieProduction`, and `Apply` carries them out. After that, each principality has to be refreshed through `RivalsPrincipalityManager.UpdatePrincipality` before `regions.GetAttributeAmount` reports current amounts. The existing tests in this class build a scenario with `RivalsRulesData.Scenario("RivalsFirstCatanians", ...)` after resetting `StandIn` and registering a `CardDefinitionsResourceComponent`. I'll reuse that setup instead of building a board by hand, so the test runs against the real starting layout.

The behaviour I want to pin down has three parts: which regions produce, the Grain Mill doubling, and the cap of three. For the doubling I need a Grain Mill in player 0's principality. I'll make an empty card state with `RivalsGameCardState.CreateEmpty`. I'll give it a `ThemeCardDefinition` for `RivalsCardIds.GrainMill` in the basic set, with the matching target stack, set the owner to player 0, and place it at grid position (1, 1) through `cards.AddCardToPosition`. Then I refresh both principalities. I'm inferring from the scenario data that (1, 1) sits beside player 0's grain region and that the die numbers fall so that 1 and 3 touch distinct region types. I'll check the expected strings against the layout rather than assume them.

To keep the assertions readable, I'll read lumber, brick, wool, grain, ore and gold as one space-separated string per player. A small roll helper will set the die, generate the actions, apply the first one and refresh both principalities. The starting state should be one of each basic resource and no gold for both players. Rolling 1 should raise only player 0's lumber and player 1's ore. Rolling 3 should lift player 0's grain from 1 to 3 because of the mill, and player 1's brick to 2. Two more 1s and another 3 then push everything that could grow to 3 and no further. That covers the cap in both ways: a normal region reaching it, and a mill-boosted region that is already full.

This is a test-only addition and needs no production change. It drives the game action the way play does, using `GenerateAll` and `Apply`, rather than calling internal region setters. That way it catches regressions in action generation as well as in application.